This test-case file, like its siblings in QiDataModel.QITestCasesV_1_3, pulls in namespaces it does not use, among them BrivatraQiController, System.Printing, QiDataModel.QIConst and the QIWindow_DataModelLayer reporting namespaces. Its calls to waitforvalidMsgs and GetPrevQImessage also pass arguments by parameter name. That ties the test cases to assemblies and parameter names they do not need. Across the sibling files, the same argument is even called addStatusMsgs in some places and obj in others. The test cases should build without those unused dependencies. Their behaviour, including the drop-gap check, must stay exactly the same.

The file runs the test, waits up to the three-minute delay for the CE and FOD status items from AddStatusMsgs, and stores one QIvalidationhelper. It then measures the drop gap from the latest tester CFG before the power-transfer marker. It fails only when that gap is strictly above 30 * 2, and a null previous packet sets no FAIL. None of the types it uses seem to come from BrivatraQiController, System.Printing, QIConst or the QIWindow_DataModelLayer namespaces, so those usings are probably dead weight. I still need a build to confirm that nothing resolves through them.

The named arguments are the more fragile part. The status-message argument to waitforvalidMsgs is written as addStatusMsgs: here and as obj: in the ILL_009 and ILL_010 files, alongside timevalue: and iUpdCnt:. Those names cannot all match a single declaration. Any renamed parameter breaks these call sites, while position does not care about names. I would rather make these calls positional than chase each callee's parameter names. That means I have to check the declared order carefully. For GetPrevQImessage the order must be message list, message type, category, instance, then start index. For waitforvalidMsgs, the status list must sit in the fourth slot. A mismatch here could compile quietly if two parameters share a type, such as the instance and start-index integers.

The sibling test cases need the same cleanup. A test should pin down that the wait still uses the three-minute delay, and that the gap is still taken from the most recent tester CFG before the marker. It should also cover the boundaries: a gap of exactly 60 passes, anything above 60 fails, and a missing CFG leaves the result without a FAIL.